Nothing checks that creating a site through the site services shows up on the automation API's global event stream. A client subscribing to site-created events needs to see the new site's Id there. We want coverage proving that a site made in-process appears as a site-created event, so a regression in the event wiring gets caught.

The automation tests already cover devices. One sends requests and then reads "contexts/events/events", expecting exactly one "device-created" name. Nothing does the same for sites. Sites come from ISiteServices, and site storage probably depends on a user-data root path that IEnvironmentServices resolves. So the test has to register "user-data-root" against a fresh directory from DeviceTests.NewUserDataRoot before it calls InitializeAsync and CreateSiteAsync. Otherwise it may write into some real location or fail. I'll resolve both services from the container of the shared started host rather than building a separate one. That way the event passes through the same pipeline the HTTP endpoint reads. This needs using directives for the environment and framework services namespaces.

The query uses a regex name filter, "^site-created$", on "contexts/global/events". That keeps the match exact. Because the host is shared and other tests may already have emitted site events, I'll check the last event's Data.Id against the created site's Id instead of assuming a count of one. The temporary root is deleted in a finally block so a failed assertion doesn't leave it behind.